Several Spine trigger nodes keep their timers and last-seen track times on the node itself. When two objects use the same graph asset, they share one node and so one set of state. The Interval Trigger, Loop Detector and Loop Start Detector then fire for the wrong object or miss a fire, because one object's pulse corrupts the other's counters. Each object running a graph should keep its own state. Separately, loop counting and loop detection should treat a track fading out on the empty animation as having played no loops. The tests should lock both behaviours in.

Today `SpineAnimationIntervalTriggerUnit` holds `elapsedTime` and `intervalPassed` as private fields. `SpineLoopStartDetector` does the same with `lastTime` and `looped`, and its own comment admits that every flow through the node shares one `lastTime`. A Visual Scripting graph asset is shared by every object that uses it, so those fields are shared across objects. The fix I'm making in the units moves that state into per-graph-instance data, read through `flow.stack.GetElementData`. `SpineAnimationLoopDetectorUnit` probably needs the same treatment, and I still need to check it. The existing tests each build one graph on one object, so they can't tell shared state from per-instance state. This test file needs a scenario where two owners drive one graph.

The scenario is the same for all three nodes, so I'll put it in one helper, `PulseTwoObjectsOneGraph(Unit unit)`. The hero starts idling, the graph is built on it, and time steps 0.75 s. A pulse there must fire nothing. Then a second hero starts idling, time steps 0.5 s, and both are pulsed through the shared unit: first the other (via `SameGraph` on its GameObject), then the hero. I switch the `SkeletonAnimation` input before each pulse. The helper returns what each fired, in that order. It takes a `Unit`, so the file needs `Unity.VisualScripting`. `SameGraph` lives in the base test class and builds a `GraphReference` on the same graph with a new owner. That matches what happens when two objects share an asset.

With per-instance state the outcomes come out right. The interval trigger gives the other 0.5 s and the hero 1.25 s, so only the hero reaches `Out`. Under shared state the other's pulse would see the accumulated 1.25 s and steal the fire. For the loop detector, shared state has the other's track time of 0.5 compared against the hero's stored 0.75. That looks like time going backwards, so it fires falsely, and the hero then sees no wrap. Per-instance state gives null for the other and `LoopStarted` for the hero, since the hero's time moved from 0.75 to 1.25, presumably across the idle loop boundary. The loop start detector also keeps its latch per instance, so it gives null and then `OnLoopStart`. I put the other's pulse first on purpose, because that ordering is what exposes shared state.

The second concern is the empty animation. `SetEmptyAnimation` sets an entry whose animation ends at 0. The loop count is computed as track time divided by the animation end and floored, so that division has to be guarded, and the detector needs the same guard. After fading track 1 out for 0.25 s, `loopCount` must read 0. After fading track 0 out, a detector pulse must fire nothing. Both checks go after the existing assertions in their tests, so the earlier expectations stay intact.

Other tests change along with this: the pose test checks that a second object follows its own hip, and the text test checks that two objects don't stop each other. I'm only asserting the outcomes each owner should see. I'm not asserting how the state is stored, so the tests would still fail if any of these nodes went back to node-level fields.